In the location view, the room list pages accumulate duplicate room entries. Each time a page is refreshed or scrolled back into view, its rooms are added again beneath the old ones. Each page should show exactly its own slice of rooms, once, however often it is rebuilt.

In the branch that builds a room page for a given index, a UILocationRoomCell container is looked up in _roomsPages.cellCache and created only on a miss. So the same container object comes back on every later call for that index. The code then computes the page's slice of _rooms: it starts at RoomCellsPerPage * index, and its end is capped by _rooms.Count. It sets the container height to RoomCellHeight times that count and adds a freshly created cell for each room. Nothing removes the children from the earlier call, so every rebuild adds another set of rooms on top of the old ones. The existing comment even says that repeated calls append to the same container.

The smallest fix is to clear the cached container just before the foreach that fills it, and to update the comment so it says the page is rebuilt. I could instead skip refilling when the page is already cached. That would keep stale rooms, though, if _rooms changes, so clearing is better. One edge case is a shrunken last page: the height already follows the new count, and clearing also drops the extra children. A test should request the same page index twice and check that the child count equals the page's room count, not double it.